The CdrReader class works correctly, but its code is harder to read than it needs to be. Several methods store a read count in a throwaway local just to compare it once. There is a needless cast when seeking. ReadCdrHeader keeps the RIFF chunk size in a variable named only "n". The code should be tidied so it is easier to follow and maintain, with behaviour, error messages and return values left unchanged.

Today ReadHeaderPair, ReadInt32 and the method that fills Payload each call fileStream.Read and assign the result to a local called num. They compare num once against the expected count: 8, 4 or length. The local is used nowhere else, so folding the call straight into the if condition keeps the same check and the same MessageBox text "Ошибка чтения файла", with less noise. SkipBytes casts count to long before Seek. An int widens to long implicitly, so I can drop the cast and the call and its result stay identical. ReadCdrHeader declares n, initialises it to 0 and passes it as an out argument, which makes the initialiser pointless. Later it returns n as the RIFF size. I rename it riffSize and declare it without an initialiser, the same way riffId and formType are already declared. The intent then reads at a glance.

I am choosing plain inlining and renaming over anything larger, such as a shared read-or-report helper. The goal here is readability with no change in behaviour, and a helper would change the structure and could shift where out parameters get assigned. No callers need changes, because no signatures change. A test should pin down that a short read still triggers the error path and zeroes the out values. It should also check that ReadCdrHeader still returns the size field from the first header pair for a valid RIFF/CDR file.